After walking off the edge of a platform, the player can still jump while already falling, as if still standing. A jump should only happen when the player is actually touching something it stands on, so mid-air jumps after leaving a ledge must stop.

PlayerMovement sets isground when OnCollisionEnter2D sees a "ground" collider. What clears it on exit does not track how many surfaces the player is still touching, and walking off a ledge probably leaves the flag set. The player can then jump in mid-air. A single boolean cannot tell "left one surface" from "left every surface". Clearing it on any exit would break standing across two touching ground tiles. I will count contacts with the tags that count as standing: ground, elevator, ceillingspike and lava. I raise the count on enter and clear isground only when the count falls to zero on exit. The existing exit handling, such as unparenting, stays as it is.

The test extends NoJumpInTheAir. It adds a 2-by-1 ledge tagged "ground" under the spawn point. After the existing check that there is no jump while falling, the player lands during a 1.5-second run, walks right off the ledge for 0.5 seconds, and presses Space. The test asserts that no "jump" trigger fires.